When an upload or download fails, the add-in gives up silently: the user gets no message and callers cannot tell success from failure. The "close when finished" setting has no effect after an upload. A subject or message with non-ASCII characters such as "Über" comes out garbled in the queued email. In a plain-text mail, characters like "<" or "&" in the blurb can break the generated HTML. These should all behave correctly.

Each of the two main operations wraps its work in a try with a catch that just returns. Whatever went wrong, such as a cancelled password prompt or a CRC error, disappears, and the finally cleanup runs as if nothing happened. I will turn each catch into a rethrow of a new exception carrying the original message. That keeps the message text the callers and tests compare against, and the finally blocks still run. A bare rethrow would keep the stack trace, but a plain message-bearing exception matches what the shared download code now throws. In the upload path, the result of bool.Parse(gVar.CloseWhenFinished) is thrown away, so the setting never reaches `finished`; I will assign it.

The queued email is turned into bytes with ASCII, so every non-ASCII character becomes "?". I will switch to UTF8. The code that decrypts temp_email.bme, probably BigMailBG, still needs a look, since it has to read the bytes back as UTF8. For non-HTML editors the blurb goes straight into an HTML body. I will HTML-encode it first and only then replace "\r\n" with "<br>", because encoding the other way round would escape the tags. bodyContents stays as it is. The tests should check that a subject like "Über den Bericht" round-trips through the encrypted file, and that download failures come out with their messages, while a successful download raises nothing.